Many buttons and commands fail with a NotSupportedException instead of opening a screen. This affects main-window commands, the sub-window toolbar, the Versorgungsstatus buttons per risk, and the child windows that calculators open, such as Kinder, ZVK Eingaben, Sondertilgungen, Steuern and Gehaltsangaben. Each of these should open the existing view that fits what its caller hands in.

Some of these views have no view model of their own, and a sub-window is shown only once it has one. Those views should get a sensible one, so that the window actually appears and shows data instead of staying blank.

The view–view-model registry is a list of VVM_object entries. Each entry pairs a title with an eRechner value and a view type, and GetView builds the view from that list. When a command asks for an eRechner that has no entry, the lookup fails with NotSupportedException. Many callers use names that were never registered. Some are broad topics, like FPOnline, Systeminfos, Versionsinfo, LVQuote, Steuerübersicht and RentenAuskunftAnfordern. Others are the per-risk keys of the Versorgungsstatus screen, like krankentaggeldEingaben, unfallInvaliditOhneGuere, pflegerenteEingaben and hinterbliebenenRente. Many more are the internal keys calculators use for their child windows. So each of those clicks ends in an exception.

The simplest fix is to register each missing name against the view that already shows what its caller passes. I won't invent new screens. Several keys are aliases for one view: six different names all lead to AuswertungRuhestandShortView, and four lead to TabellenRechnerSteuererfassung. Those become several entries with the same title and view type. A new enum-to-enum alias table would add a second lookup path, and extra list entries fit the existing pattern better. Where the title must match an existing entry exactly, for example "LV-/RV-Analyse " with its trailing space, I copy the existing text as it is.

Registration alone is not enough. A sub-window appears only once its view has a DataContext. Views such as BevölkerungspyramideView, BedarfLiquiditaet, the Erwerbsminderungs calculator, childInsolvenzgeldumlage and rVersicherungen do not create their own view model. When they are opened with no view model from the caller, they would now resolve but still never show. GetView already handles one such case for HinweisAEG, so I extend that idea. When DataContext is still null and the caller passed nothing, a switch on rechner creates the matching view model. That switch includes the older aliases that map to the same view (BevoelkerungsPyramide, LiquiditätsrechnerPF, ErwerbsminderungsRechner), so every name behaves the same.

Some calculators pass their own view model, and here the later "caller-supplied view model as fallback" step would be wrong. The Gehaltsrechner opens Gehaltsrechner_ZVKEingaben and Gehaltsrechner_Kinder and passes its whole GehaltsrechnerViewModel. ZVKEingaben needs a ZVKEingabenModel built from the calculator's Person, with ChildWindowViewModel set back to the calculator. KinderGridView needs a Kinder_SubWindow_ViewModel that wraps the calculator. Darlehen_Sondertilgungen gets a DarlehenViewModel, but the view edits only the selected loan, so it gets darlehen.SelectedItem. These branches must run before the fallback, so that the fallback only fills in when nothing more specific applied. They also check DataContext for null first, so a view that sets its own view model is left alone.

There are edge cases. If the Darlehen caller has no selected item, DataContext stays null. The window then probably won't show, and that part still needs a look. The vm==null branch and the caller-vm branches are exclusive, so a caller's model never gets overwritten. Separately, the main window's calculator drop-down lives in a popup outside the visual tree, so its entries need the window set as their DataContext after the commands are created. Otherwise the newly routable commands would still be unbound there.

For tests, I want each newly registered eRechner to resolve to its view type without throwing. For the switch cases, GetView with a null vm should return a view whose DataContext has the expected type. With a GehaltsrechnerViewModel, ZVK should yield a ZVKEingabenModel whose ChildWindowViewModel is that calculator, and Kinder should yield a Kinder_SubWindow_ViewModel. Sondertilgungen should receive the DarlehenViewModel's SelectedItem.